Menu code across the project plays UI sound effects by passing bare numeric IDs to SoundManager's PlayOneShotSE, such as 30002, 30003 and 30004. In the character creation event and many other screens, nothing at the call site says which sound is meant. Confirm, cancel and select are easy to confuse, and a wrong digit would go unnoticed. We want every such call to name the sound it plays, using named sound identifiers on SoundManager. The audible behaviour must not change: each screen should keep playing exactly the sound it plays now.

In the character creation event, the name-entry handling plays 30002 when the entry is confirmed and 30003 when it is cancelled. The SelectMenu switch plays 30003 for CANCEL and 30002 for ENTER. Re-pressing the already selected item closes its pop-up with 30003, and show_window_event plays 30004 when a window opens. The comments beside some of these calls already describe them as the cancel sound and so on, but the numbers themselves carry no meaning. The same literals are repeated in SlotTabMenu, EquipPopUp, MailListSelector, GarageMenuButtons, FriendListMenu, ItemSelectMenu and other files.

The fix is a one-to-one swap to named members of SoundManager. Judging from how the calls are used, 30002 becomes SE_SYS_ENTER1, 30003 becomes SE_SYS_CANCEL1 and 30004 becomes SE_SYS_SELECT1. I keep the existing call form, SingletonMonoBehaviour<SoundManager>.Instance.PlayOneShotSE, and change only the argument. Wrapping each sound in a helper such as play_se_enter in this class would be larger and would alter structure. Some classes already have such helpers, but they would still need the names. A per-file constant would not give one shared source of truth, so the names belong on SoundManager.

Other files use sounds beyond this class. EquipPopUp uses 30006 for the window sound. ArmsAttributeEnhanceSystem uses 30036 and 30305 for the enhance and forge-voice sounds. Those need SE_SYS_WINDOW1, SE_SYS_STRENG and SE_VO_FORGE_COMP1. Whatever type PlayOneShotSE takes, the new members must be constants whose values equal the old literals, or the sounds heard will change. Each mapping needs care; swapping enter and cancel is the mistake this work exists to prevent. The remaining uses of these literals in other files also still need a look so they get converted consistently.

There is no new logic to test. What matters is that each named constant holds exactly its former numeric value. A simple check comparing SE_SYS_ENTER1, SE_SYS_CANCEL1, SE_SYS_SELECT1 and the others against 30002, 30003, 30004 and so on would pin that down. After that, a build plus a quick play-through of character creation should confirm the confirm, cancel and select sounds are unchanged.